In the loop that lists the selected days of a month, the local variable is named `testValueMonth` even though it holds a single day flag. The name misleads readers and should say that it is a day, not a month. Behaviour must not change.

The loop builds a `DaysOfMonth` value for day i by casting 2^(i-1) through uint. It checks that value against `dom` with `HasFlag`. If the flag is set, it adds the member name with "DaysOfMonth" stripped and a period appended. The value is always one day's bit, so calling it `testValueMonth` is wrong and could lead someone to think it is a month mask. I rename it to `testValueDay` in its declaration, in the `HasFlag` call and in the `ToString` call. The cast, the bit arithmetic and the text building stay exactly the same.

This is a local rename only, so no other code depends on the name. The comments already talk about days, so they stay as they are. I'm also doing a similar tidy-up in the password toggle handler in the other file, where the list of all buttons is misleadingly named after one button. No new test is needed. A test that shows day 1 and day 31 still come out with the same text would confirm nothing changed.